In the ListSection branch of the worksheet renderer, the loops over columns and items sit at the same indentation as the block loop around them, so the nesting is hard to read. I want them indented to match their real structure, with the spreadsheet output left exactly as it is.

For a ListSection, the code works out `blocks` as the largest `Values.Count` across all items, defaulting to 1. For each block index `b` it walks every column and item. It writes the label in bold in column 1 and the value at `Math.Min(b, li.Values.Count - 1)` in column 2, then moves down a row. The logic is correct, but `For Each col` starts at the same indent as `For b`, and the `Next` lines are uneven. That makes it look as if the column loop were a sibling of the block loop rather than inside it. A reader could easily misjudge where a block ends when changing this code.

I'll only re-indent the column loop, the item loop and their `Next` lines one level deeper. I won't change any statement or the order of the `Next` lines. VB pairs each `Next` with the innermost open `For` no matter how it is indented, so behaviour stays the same. A rendering test should still show each block repeating every label row. Items with fewer values should repeat their last value, and the blank row should still come after the section.